verifyUser is not usable as a sign-in call today. Without a ticket, it sends the credentials to the login server, but it returns an empty string even when the password is right, and no ticket is kept. With an existing session, it also returns an empty string instead of that session. Callers cannot tell success from failure, and cannot get the session at all. verifyUser should return the signed-in session as JSON, keep the ticket the way the login window does, and leave nothing behind on a wrong password. Separately, getHubProxyPort should return the port that was set, not 0.

The path with no ticket goes through doUserLoginWebReq. Per its doc comment, on a "success" status it returns an empty userSessionData with no tokens filled in. The request has no cookie container, so the CASTGC cookie in the reply is never captured. Nothing lands where the login window leaves its ticket, which the tests read as the "CAS" value under the app key. As a result, getLoggedInUser still finds no session, and verifyUser falls through to "". When a session already exists, the `resp == null` branch is skipped and respJsonStr is never set, so that path also returns "".

I could build a session from the response body, or parse Set-Cookie by hand. I'd rather give the request a CookieContainer and, behind a persistSession flag, copy any CASTGC cookie into LoginUtils.m_DSServerInfo.CASCookie. Then getLoggedInUser rebuilds the session the same way it does after the window. The flag defaults to false, so other callers of doUserLoginWebReq keep their current behaviour. The verifyUser call site probably needs to pass it as true, and I still need to check that. A wrong password yields a non-success status, so the code never reaches the cookie copy. The existing-session branch only needs to serialize resp.

setHubProxyPort only logs the port, and getHubProxyPort returns 0. I'll store the port in HubProxyPort on the server info and return it. The intended default of -1 means I should check how that field is initialised.

The tests should pin down the following. A wrong password returns "" and leaves "CAS" empty. The right password returns JSON whose m_username is bob and equals getLoggedInUser, with a "TGC-" ticket stored. With an existing session, verifyUser returns that session and logs no "Sending login request". Finally, the port round-trips as 4242.